Dialogs reach their bound behaviour through an accessor whose name varies. In this buy-back dialog it is `get()`, and elsewhere it is `ShowDpad()`, a name that says nothing about what comes back. The accessor should have one clear name in every dialog so readers and callers can tell what they are getting.

Right now this buy-back dialog calls `base.get()` to reach its behaviour's widgets. That happens in `RegisterEvent`, where it wires `m_Button_Close` to `OnClose` and `m_ItemList` to `OnBuyBack`. It also happens in the loop over the five fixed slots that fetches each item with `GetItemByIndex(i)`. Other dialogs reach the same kind of object through `ShowDpad()`. Both names hide what comes back, which is the dialog's behaviour with its bound fields. The accessor is being renamed to `GetBehaviour()` on the dialog base, so every caller has to move to it, and this file's old `get()` calls probably stop compiling.

The rename is purely mechanical and does not change behaviour. The loop bound of 5, the `null` checks and the registered handlers all stay as they are. I am not adding a forwarding alias for the old names, because that would keep the confusion alive. Instead I update every call site in each dialog, including doc comments that mention the old accessor. A build that succeeds is the real check. A quick smoke test should still confirm that close and buy-back clicks fire.